When a send completes synchronously, the channel processor finishes it and starts the next send by calling back into itself. Each synchronous completion therefore adds stack depth. A large UDP packet that goes out as tens of thousands of pieces, all completing at once, can exhaust the stack and bring the process down instead of sending the data. I want any number of back-to-back synchronous completions to be sent reliably, with no disconnect, while asynchronous completions keep working as they do now. Large UDP payloads are a normal use of this interface.

Today `StartSend` takes `_syncRoot` and returns early if `_isSending` is set or the channel is not alive. Otherwise it sets `_isSending`. It then resumes the current message at `e.BytesTransferred`, or dequeues a new message at offset 0, writes the data into `e`, and calls `SendToAsync` or `SendAsync`. If the call returns false, the operation finished synchronously and no `Completed` event will fire. So after leaving the lock, `StartSend` calls `ProcessSend(e)` itself. `ProcessSend` clears `_isSending` and calls `StartSend(e)` again. This is mutual recursion: every synchronous completion adds a `StartSend`/`ProcessSend` pair to the stack.

Over loopback UDP, sends almost always complete synchronously. A message split into many pieces, such as a 75,000,000-byte payload that goes out in 50,000 pieces, nests that deep. That probably ends in a stack overflow. A stack overflow cannot be caught by the `catch (Exception)` in `StartSend`, so the process dies rather than disconnecting cleanly.

My fix is to turn the recursion into iteration inside `StartSend`. I wrap the locked section in a loop that repeats while the last send completed synchronously. On a synchronous completion, `StartSend` calls `ProcessSend` with a new parameter telling it not to start the next send, and then goes round the loop again. `ProcessSend` gets a `startNext` parameter that defaults to true. The `Completed` path, and any other caller I have not checked, keep their current behaviour. Only the synchronous path passes false. I also move the `StartSend` call in `ProcessSend` so that it runs only when `startNext` is true.

I considered two alternatives. I could push the continuation onto the thread pool, but that adds scheduling cost to every send and loosens ordering guarantees. I could put the loop inside `ProcessSend`, but then both entry points would need the same loop. Keeping the loop where the synchronous result is detected is smaller, and the flag makes the ownership clear: whoever detected the synchronous completion starts the next send.

Some edge cases depend on state. `ProcessSend` must still clear `_isSending` before control returns to the loop, or the next pass returns immediately and the queue stalls. The existing comment already makes that point. If `ProcessSend` sees the channel is dead, or handles an error, the next pass probably exits at the `_isAlive` check or at a still-set `_isSending`. I want to confirm that by reading the rest of `ProcessSend`. `sendToReceiveMessage` is assigned on every pass that reaches the send call. Every path that does not reach it returns, so a stale true value cannot keep the loop running. The resume offset still comes from `e.BytesTransferred`, so partial messages behave as before.

The test should send one huge UDP packet to an unconnected sink. It should point the client's remote endpoint at a bound UDP socket and send a 75,000,000-byte message, so that the 50,000 pieces all complete synchronously in a row. It should then assert that the client recorded no disconnects. To do that, the test helper `Udp()` has to become public so the test can create the sink socket.